Some local names in the double-bed code do not say what they hold. One even says the opposite. In the collider split, the new object for the right-hand piece is called `wide`. The first bed's spawn point is held in a snake_case `first_spawn`, which breaks the camelCase used everywhere else. Related files have the same problem: `mine`, `markers` and a `sameSleeper` flag that is true for a new sleeper. Rename these so that a reader is not misled. Behaviour must not change.

In the loop that splits box colliders across the centre line, each box that straddles zero gets a new GameObject. It is named "collider_side2" or after the box's own object, parented to `side`, and given a BoxCollider copy covering 0 to `extentMax`. The original box keeps the left part, with width `-extentMin`. The local for that new object is called `wide`, but it is not always wider. It is simply the right part, as the comment beside it already says, so `rightPart` fits. Below that, `first_spawn` holds `first.m_spawnPoint`. It is used to find `centre`, to orient the new `spawnpoint` and the `MiddleName` transform, and then it is moved to `centre - dir`. Its snake_case is the only one in sight, so I'll make it `firstSpawn`.

I'm renaming rather than restructuring because nothing here is wrong in behaviour. A purely local rename keeps the risk at zero, since the object names, parenting, collider sizes and spawn positions all stay the same. Every use of each local has to change together, in the collider block and in the spawn-point block. The string "collider_side2" and the constant `MiddleName` are not locals, so they stay as they are.

The same pass covers the other files. `mine` becomes `look` for the new and worn meshes. `markers` becomes `vertices`, since it holds `model.Original.vertices`. `sameSleeper` becomes `newSleeper`, because its comment says it is true when the sleeper has changed. No test needs new assertions. Existing behaviour tests on bed splitting should pass unchanged, and a compile is the main check.